Two test fixtures, the login-scene tests and the SessionManager tests, each carry their own copy of the device boot sequence and the frame-stepping wait loop, and the copies have drifted. One logs out of Mobage first and the other does not. A single shared boot and wait is wanted so both suites start a session from the same state.

Right now GuestLogin in this fixture resets Host, logs out of MobageHelper, reinitialises AppConfig and points it at server.url, then sets the device id. It connects the data model through DataModelQueue and waits on its own Frames loop, which steps Host for up to 10 s. Then it inits GameStatesManager and resets the coffee timer. The SessionManager fixture's Login does nearly the same thing but skips the Logout. Any fix to the boot has to be made twice, and that is probably how the two fell out of step.

The server process object is already shared by both fixtures, so I'll put a static Frames and a Boot(device) on GameServerProcess. Each fixture's Frames then just delegates. Boot includes the Logout, which is safe for Login because it calls LoginAsGuest afterward. Scene registration and SessionManager.Init stay in the callers, since they differ. Both suites should still pass, and the data-model connect assert should still fire inside Boot.